In the single-map event screen, if the how-to window is opened while a stage's info is showing and then closed, the map panel no longer slides when its slide button is pressed. Closing the how-to window should leave the panel able to slide again as it did before.

The existing test goes to the event stages, sends InuOnButtonClick for EventOperation/info and checks that HowToWindow shows the slime caves text. It never opens a stage first and never closes the window, so the failing path goes untested. That path is: select List/Grid/item001, open the how-to window, close it, then press the slide button. Probably the how-to window sets some flag or state in SpecialMapManager, and closing it does not restore that state when a stage's info is open, so OnSlideBtnObjClick gets ignored. The fix to the manager or window still needs a look in that code. The test itself only drives the screen through the existing run.Do message sends.

The test opens item001 before asking for info. It keeps the text assertion. It reads map.IsOpen() from the SpecialMapManager on SP, then sends OnCloseButtonClick to HowToWindow and OnSlideBtnObjClick to SP, waiting 30 frames after each. Finally it asserts that IsOpen() has flipped. Comparing against the value read beforehand, rather than a fixed true or false, means the test does not depend on which way the panel starts.